Splitting stacked wall plates goes wrong when a split falls too close to a split in the row below and there is no room to move it back clear. The command should still succeed, leaving such splits on their natural stock-length positions.

Today the splitter moves a split back whenever it lies within the minimum spacing of a split in the stacked row. Wall 10 relies on that: at 8.05, 12.5 and 11 sit within 1.5 ft of 12 and are moved back twice. That only works because 12 ft stock leaves slack. With 4 ft stock and 3 ft minimum spacing, moving 4.5 back far enough to clear 4 is impossible. The current code probably keeps stepping back, yields a degenerate piece, or fails outright. The sensible outcome is to give up on the move and keep the split on its natural plane, rather than shrink pieces below usefulness.

In the fixture, wall_plates.xml needs a wall 30 with 4 ft stock and 3 ft spacing, and the header comment should describe it. The test should assert that running the command on wall 30 returns Succeeded and that the row at 8.05 reads 0.5-4.5 4.5-8.5 8.5-12.